Event animations on the battle table do nothing today. Initialising or finishing one throws, as do reading or setting an event variable, pausing until the event completes, and stopping when it is canceled. No engine event can be shown on the table. The event animation base should really play. It shows its start part, waits for the engine to finish the event, then shows either the result or the canceled variant. After that it plays the animations of the event's child events, group by group. Variable changes made mid-event must reach the playing animation.

Right now every member of the event animation base that carries behaviour throws NotImplementedException: init, postEvent, isVarChanged, setVar, stopWhenCanceled and pauseWhileNotCompleted. The virtual startUpdate, logicUpdate and canceledUpdate exist but nothing sequences them. The table animation base is getting a play coroutine that its update steps through Unity-style. A yielded IEnumerator runs in place, null waits a frame, and WaitForSeconds waits on the animation's own clock. So the natural place for the event sequencing is an override of play.

In play I yield startUpdate first, then pauseWhileNotCompleted, which just yields null until eventArg.state reaches EventState.End. Then I branch on eventArg.isCanceled: canceledUpdate if canceled, logicUpdate otherwise. init and postEvent become empty virtuals, since subclasses that need nothing should not crash.

stopWhenCanceled is the awkward part. Its doc says it ends the logic as a return from the coroutine would. A void method cannot end the enclosing iterator, so I throw a private AnimationStoppedException when the event is canceled. Instead of yielding logicUpdate straight through, which would let the exception escape through the base update's MoveNext, I drive logicUpdate by hand inside a try/catch and treat the exception as the end.

I considered a flag that subclasses poll, but that pushes work onto every logicUpdate. One catch: the exception only gets caught at the top level of logicUpdate. If a nested enumerator yielded from logicUpdate calls stopWhenCanceled, the throw comes up through that inner enumerator's MoveNext, which the base update calls from its own stack outside the try, so it is not caught. That needs a check in a test.

After the logic, I play insertedAnims. I index with a for loop over Count rather than foreach, because groups can be appended while one is playing and should still run in order. Each group is updated with _deltaTime until it is empty. The first update happens before any yield, so an empty or instant group costs no frame.

For variables, setVar writes the value into startData, whose new internal setVar stores it, and raises _varChanged. I override update to clear the flag after each base step. That way isVarChanged stays true exactly until the animation has had one update to take the value up.

Tests should pin down a few things. The order is start, wait for End, then logic or canceled. stopWhenCanceled cuts the logic short without an error, and inserted groups still play afterwards. A group added during playback is played. isVarChanged goes true after setVar and false after the next update.